Once a description has been read, asking the same attribute for another culture can fail to find the resource and return null. Each lookup should use the original key passed to the attribute, so any culture can be requested at any time, in any order.

GetDescription gets the static ResourceManager of m_resourcesType by reflection and passes DescriptionValue to GetString as the resource key. DescriptionValue is only the key until something overwrites it. The m_isLocalized flag and the overridden Description property suggest that reading Description probably writes the localized text back into DescriptionValue. I still need to check that. If it does, a later call to GetDescription with another culture looks up the translated text instead of the key. That misses and returns null.

I'll store the constructor's description in a readonly m_resourceKey and use it for the lookup. Then the key can't drift, whatever Description does with DescriptionValue, and the caching in Description can stay as it is. The branch for a null resourceManager still returns DescriptionValue, and a key that is missing for a culture still returns null. A test should read Description first, then call GetDescription for a second culture and expect that culture's string.